The doc comments on the label classes point readers to ResumeTreeMatch.5, .6 and .7. Those numbers do not say which method steers the education, generic or work split. The comments should name the real methods so a maintainer can follow each label set to the code that uses it.

The summaries on ParagraphPhraseFieldKey, GlobalConst and SRKeys each say which split their labels steer. They name the consumer with a bare numeric suffix on ResumeTreeMatch, such as ResumeTreeMatch.5. That form is unclear, because it is not a member name anyone can search for or jump to. Going by the meaning of each split, the education split is probably DivideEducation, the work split DivideWorkExperience, and the generic split DivideParagraphMainRange. I still need to confirm in ResumeTreeMatch that each of those methods reads the matching label class before I commit the text.

I am only rewording comments, so nothing about behaviour changes, and no test applies beyond the build still passing. I could use cref tags instead of plain names so the compiler checks them. Since the methods may be private or internal, I am keeping the same plain-text style the comments already use. Other files that cite the numbered form probably need the same fix, so I will search the project for "ResumeTreeMatch." followed by a digit.